When a statement-grid cell is edited with a large font, the row must grow to fit the editor's text box so the typed text is not clipped. Cancelling the edit must restore the row's original height and leave the value untouched. Nothing currently checks this, so a regression would go unnoticed.

The cell editor has an AutoAdjustHeightOnEdit setting, and the statement grid turns it on. I want a test that pins down how it behaves. The tests in this area already build a grid and an editor, focus a cell, and drive it through the protected handlers with Raise. A new test can follow the same pattern, so it needs no change to production code. The risk is a row shorter than the text box. At the default font the row may already be tall enough, and the assertion would then prove nothing. So I set the grid font to a 16-point sans-serif and first assert that the text box's PreferredHeight is greater than the row height recorded before editing.

The test focuses position (1, 0) and starts editing with a '4' key press. It then takes the TextBox from the editor control. Row 1 must be at least PreferredHeight. I use "at least" because the grid probably adds some padding, so an exact match would be too strict. Next I send Escape through OnPreviewKeyDown. After that, editing must have stopped, the row must be back at exactly its old height, and _values[0] must still be 7, which shows the cancel did not commit the typed '4'. The commit path probably restores the height too, but this test covers cancellation only.